The device picture shown for the B and S models needs to load images under names that match the renamed device models, so the user still sees the right front view of their device. A plain black-and-white info icon also needs to be reachable as an image resource.

Every image accessor in this resources class is a one-line static property that calls GetBitmap with a string key. The device-type picture box now switches on DeviceModel.ModelB and DeviceModel.ModelS and expects matching frontal images. I want those accessors named after the model, not the old Barryvox naming, so enum cases and image names line up and the UI code reads cleanly. I'll also add an accessor for a black-and-white info image next to the existing info_icon, probably for use elsewhere.

The risk is the string key: it must match the embedded resource name exactly, including case. What GetBitmap does with an unknown key still needs a look; a typo could leave the picture box empty or fail at runtime. So the image files have to be added to the resources under those exact names. Whether the old barryvox accessors and images are still used also needs checking. A test should load each new accessor and assert a non-null bitmap, and check that the picture box is visible with the right image for ModelB and ModelS.